The generated data contract classes in the PELMEDEX.ICWS.Configuration.People namespace refer to System.Func and System.Convert by a bare "System." prefix. When a consuming project, or some namespace in the PELMEDEX hierarchy, defines its own type or namespace called System, these references can resolve to the wrong symbol and the generated code fails to compile. The contracts should always bind to the framework's System types, whatever else is in scope, so they compile reliably in any host project.

Right now every data contract, AreInUseResultDataContract for one, names framework types as System.Func<IDictionary<string, object>, T> in four places: the _SubtypeFactories dictionary, the local creator in ConvertFromJson, the RegisterSubtype parameter, and the System.Convert.ToString call in ToString. C# looks up names from the innermost enclosing namespace outward. So if anything called System is visible from PELMEDEX.ICWS.Configuration.People or one of its parent namespaces, "System." binds to that and not to the framework. Generated code can't guess what the surrounding project contains, so the prefix is fragile.

The fix is to qualify these references as global::System so lookup always starts at the root. I could instead add using aliases at the top of each file, but an alias can itself be shadowed or clash, and it touches more of each file. Spelling out global:: at each use is plain and keeps every file self-contained. Behaviour stays exactly the same: the subtype lookup, the fallback to the base class, replacing a factory on re-registration, and the "<not set>" text in ToString all work as before.

This is a pattern across the generated contracts, so the same edit goes into AssignMembershipResultDataContract, StatusColumnsDataContract, AssignMembershipArgumentDataContract, AssignableAccessControlGroupDataContract and the rest. Ideally the template that produces them changes too, probably. A good test is a compile check with a dummy namespace or type named System declared under PELMEDEX. Alongside it, a test should check that ToString output and RegisterSubtype dispatch stay the same.